The capability descriptors no longer agree on risk level names: the layout template validator uses `CapabilityRisk.Read`, while other capabilities now use `ReadOnly`. This read-only capability should use the shared risk vocabulary so that every descriptor builds and is classified the same way.

LayoutValidateTemplateCapability builds its CapabilityDescriptor with the risk argument `CapabilityRisk.Read`. The related capabilities (market collection, widget state, futures fundamentals) now use `CapabilityRisk.ReadOnly` for read-only operations. Watchlist add uses `PreferenceMutation`. So `Read` is probably no longer a member of the enum, and this file has to follow. This capability only validates the Layout DSL and never changes the page. `ReadOnly` is the right level, and `RequiresConfirmation` stays false. I would not add a `Read` alias to the enum. Keeping one name per risk level is the point of the vocabulary.

This descriptor passes its arguments by position, not by name. So the renamed parameters (Id, DisplayName, Category and so on) do not matter here, and only the enum value needs to change. I'm also dropping the `GalvaRia.Interface.Layout` using, which I believe is no longer referenced. The build will confirm that. A test should check that `layout_validate_template` reports `ReadOnly` risk and does not require confirmation.